Deleting a WWAN profile from a full list can corrupt memory just past the list's end, which surfaces when the database is freed. Deletion must stay inside the list, leaving the correct count, and deinitialising afterwards must work.

A helper in Module1 that returns `num` sets it to 0 in its fallback `else` branch. This is probably a slot or index lookup. Zero is a valid position, so callers cannot tell "nothing found" from "the first entry". With a full list, I suspect the delete path then shifts or writes entries from a wrong base and touches memory beyond the list. I want the fallback to return -1, a value no real index can take, so the caller sees a miss. I need to check every caller of this helper to make sure it already treats a negative result as "not found" and does not use it as an offset.

The existing test, named `DeletingFromAFullWiFiListLeavesTheWWanListAlone`, only covers a short list. I will rename it and extend it. It adds profiles with ids 3 through 20, deletes profile one, and asserts a count of 19. It then calls `deinitNetworkProfileDatabase` and `initNetworkProfileDatabase`, so any overrun shows up when the database is freed.